The billing-type switch logic for positions compares and assigns DailyFlatRate using explicit (decimal)0 casts. They add noise without changing behaviour. Clean them up so the flat-rate seeding and reset read plainly, with identical behaviour for every billing type.

When the billing type changes, the code seeds a zero DailyFlatRate from SubtotalNetFirstDayNotDiscounted. If the new type is not BillingType.FlatRate, it then sets DailyFlatRate back to zero. Both the zero check and the reset spell the zero as (decimal)0. DailyFlatRate is probably a decimal property. If so, the plain int literal 0 converts implicitly in both the comparison and the assignment, and the cast is redundant. I'm dropping the cast rather than writing 0m. Bare 0 matches how this codebase is likely to read elsewhere, and it is the shortest form.

I should confirm DailyFlatRate really is a plain decimal and not decimal? or some custom type. With decimal? the comparison and assignment still work, but if an implicit conversion operator were involved, the meaning could shift. The seeding-then-reset order stays untouched. Since behaviour shouldn't change, I'd pin down with a test that switching to flat rate seeds from the first-day subtotal and switching to any other type leaves DailyFlatRate at zero.